Our stored settings are read and written using string keys typed by hand wherever they are needed: settings, general tab, startup, account view, kill switch and the split-tunneling exclude list. The same keys appear in several places, and any typo would silently read a default instead of the saved value. One key, "SplitTunnelingDisabled", actually holds whether split tunneling is enabled, which is confusing. I want every storage key to have one shared, compiler-checked name that matches what it stores. Users' existing saved settings must keep working after the change.

Right now `SettingsViewModel` passes raw strings to `_secureStorageService.ReadAsync` and `WriteAsync`: "AutoStartEnabled", "KillSwitchEnabled", "ExcludedAddress" and "SplitTunnelingDisabled". The same literals are repeated in `GeneralViewModel.OnLoad`, in the service that builds the exclude list, and in `KillSwitchService`. "DeviceId", "IsVpnStarted" and "DefaultFirewallProfiles" are spread across other view models and services as well. Nothing ties a writer to its readers. If one side renames or misspells a key, the other side quietly gets `false` or null. The split-tunneling case shows the risk: `ChangeIsSplitTunnelingEnabled` writes `IsSplitTunnelingEnabled` under a key that says "Disabled". `GetExcludeList` then reads it into `splitTunnelingEnabled` and returns early when it is false. The behaviour is consistent, but only because every site copies the same misleading string.

I will put the keys in one static `StorageKeys` class with constants, in the `ZenroDor.Models` namespace. Files that lack that namespace, such as `GeneralViewModel` and `KillSwitchService`, need the `using` added. This file probably already imports it for `ExcludedAddress`, but I should confirm that. I considered an enum or a wrapper with typed getters per setting. An enum would need a conversion to string at every call, and typed accessors would be a larger redesign of the storage service. Plain string constants keep the existing `ReadAsync<T>(string)` signature and make the change mechanical. The split-tunneling constant gets the honest name `SplitTunnelingEnabled`.

The main edge case is persisted data. If the value behind `SplitTunnelingEnabled` differs from the old "SplitTunnelingDisabled" string, users who already turned split tunneling on would find it off after updating. The same goes for any other key whose value drifts. So the constant's value needs care: either it keeps the old stored string, or there is a one-time migration. I still need to settle which, and I lean towards keeping the stored values unchanged. I also need to search the project for any remaining literal key I haven't caught, because one missed reader would undo the point of the change.

A test should check that each constant's value equals the key previously used on disk, so saved settings stay readable. It should also check that all constants are distinct, and that writing through one call site and reading through another round-trips. For example, the settings toggle for split tunneling should be what `GetExcludeList` sees.